The battle-ended fleet-destroyed quest condition uses local names with a trailing "2" (isRelevant2, garrisonGUID2, shipsAreAllDead2, shipData2) in the loop over a contender's garrisons. The suffix suggests a second copy of something and makes the code harder to read and maintain. The names should read plainly, and the condition's results must stay exactly the same.

Inside the loop over contender.Garrisons, the code takes each EncounterGarrison and checks whether its GarrisonGUID matches any entry in garrisonGUIDs. If it does, it walks ShipsData and returns QuestExecutionState.Success when no ship has EncounterEntityStatus.Alive. The logic is fine. The only problem is naming: the "2" suffix carries no meaning, and readers may go looking for a "first" version. I will drop the suffix from all four locals and leave every condition, break and return as it is.

The main risk is a compile error. C# forbids a local in a nested scope from sharing a name with one in an enclosing scope. Before settling on isRelevant, garrisonGUID, shipsAreAllDead and shipData, I still need to check that no enclosing block in this method already declares those names. Sibling loops can reuse them; an outer scope cannot. Since nothing changes in behaviour, a test only needs to confirm what already holds: a matching garrison with every ship dead gives Success, and one with a living ship, or a garrison not in garrisonGUIDs, does not.